During play, pressing Space, Return or E restarts the game and resets health to full. The instructions-screen wait can also jump back into the game later and reset health. Keys on the title should still start the game, but play must never reset health.

OnGUI reacts to any KeyDown of E, Return or Space by starting the game and resetting health to startingHealth, whatever screen is up. So a jump on Space in the middle of play quietly refills the health bar. The old comment by the instructions coroutine also warned that GameAfterClick is never stopped and might call GotoGame again and reset health. I plan to gate the key handling on titleScreen.activeSelf, so the keys only start the game from the title. Escape sits inside the same KeyDown branch, so it will only reload the scene from the title too. That needs a look to confirm it is acceptable.

I could track a separate "playing" flag, but the active title screen already says exactly where we are, and it adds no new state. For the coroutine, I need to check that it finishes on the first click, Space or Return, which is the only way off the instructions screen. If so, it cannot fire later, and I will rewrite that comment to say so. A test should take damage, press Space during play, and check that the health bar stays at its reduced value, for example 80.